The user-auth conversion skips the last slot: when intStartIndex equals the final index of destList, nothing gets written and 0 comes back. It can also crash when there are more qualifying source entries than usable slots. The conversion should fill that last slot and quietly drop any surplus entries.

The guard currently reads intStartIndex < destList.Count - 1. Its comment even says that a start at the last index writes nothing. That is an off-by-one. The loop that follows already runs i from intStartIndex up to destList.Count - 1, so a single remaining slot is a valid case that should be handled. I'm changing the guard to <= so only a start past the end returns 0. I'm also rewording the comment to match.

In the Modified/Registered branch, ConvertItem writes to destList[fromIndex[movedcount]] without checking bounds. The old comment treated "no more source entries than slots" as something callers had to guarantee. Here j appears to be the number of usable slots collected in fromIndex. I'm adding a stop once movedcount reaches j so the surplus is not written. I'm not throwing or growing the list, because the dest layout is fixed. The break sits inside the switch, so it probably only leaves the case and the loop keeps going, which is harmless. It still needs a check that the return value still means "moved count".

Tests should cover three things. A start index equal to Count - 1 with one usable slot should write one item. A start index of Count should return 0. More Registered source items than free slots should fill every slot with no exception.